In the map tests, the restart tests repeat the map-opening steps by hand (build the scene from a save, run a frame, go to the map page). The copies have drifted: after a restart they skip the settling frames that the normal path waits for. Reopening the map in these tests should go through the one shared setup, so they match each other and stay easy to maintain.

OpenMap currently always builds the scene from a fresh StartTests.NewSave(), runs Host.Frame(), switches to the map page with GameMgr.Me.ToMapPage() and then runs Host.Frames(30). The restart tests need to reuse the same save across two scene builds, so they cannot call OpenMap as it is. Instead they repeat the steps inline. In PlayerStandsWhereTheWalkStoppedAfterARestart the first copy includes the 30 frames, but the second build leaves them out. ShownHiddenNodesAndLinesAreSavedAndKeptAfterARestart leaves them out on its first open. I plan to give OpenMap an optional save parameter that falls back to NewSave() when it is null. That keeps every existing caller working and lets these tests pass their own save.

One side effect needs checking. Each reopen now waits 30 frames before the assertions run. For the PlayerAtNode check after a restart this is probably fine, and it may even be more realistic. In the shown/hidden test, though, the EventList is now set after 30 settled frames, and the expected MapState string has to still hold. I'll check the later reload steps in that test too, since they probably also rebuild by hand. The tests themselves are the check: both restart tests should still pass through the shared path.